The cached activation-factory properties, such as the ones for SmsAppMessage and SmsBinaryMessage, can hand back a factory that was never checked. Each getter reads the shared static cache once to test for null, again to test whether it belongs to the current COM context, and a third time to return it. If another thread in a different apartment replaces the cache between those reads, the caller can get that thread's factory and use it from the wrong context. The getter should return exactly the reference it validated. Every accessor of this kind across the projection should behave this way.

Today an accessor like _objRef_global__Windows_Devices_Sms_SmsAppMessage is an expression-bodied property. It checks that the backing field ___objRef_global__Windows_Devices_Sms_SmsAppMessage is not null and that its IsInCurrentContext is true, then returns the field. Otherwise it assigns the result of ActivationFactory.Get to the field and returns that. The comments say the cache holds whichever context asked last. They also say a race should cost at most a redundant fetch, and that volatile lets readers see the latest reference. Because the field is read separately for each check and again for the result, a write from another context can slip in after the checks pass. The caller then gets an unchecked reference that may belong to the other context. That goes against what the comments promise.

The fix is to read the field exactly once into a local, then run both checks on that local and return it. I'll use an is var pattern (cachedFactory) inside the existing expression, not a block body. That keeps each accessor a single expression-bodied line, matching the same property in the other classes, and it is easy to apply the same way everywhere. The refetch branch does not change: it still assigns the fresh factory to the field and returns the assignment, so the caller still gets the value it just fetched.

Edge cases are the first call, where the field is null, and a call from a new context, which refetches and overwrites the cache. Two threads in different contexts may still refetch back and forth, but each now gets a reference valid for its own context. The same pattern appears in the Usb, WiFiDirect, Media.Devices.Core and LowLevelDevicesController accessors, including the statics ones that pass an IID, so all of them need the same change. I still need to search for any remaining copies.

The race is hard to reproduce directly. A test should check that repeated calls from one apartment return the same cached reference. It should also check that a call from a different apartment gets a reference whose IsInCurrentContext holds there. Ideally a stress test runs STA and MTA threads together and asserts that every returned factory is current for its caller's context.